Importing time billing records stops with an InvalidOperationException when an item line refers to an item that is not sold or has no base selling price. One such line aborts the whole import. The import should carry on, use a unit amount of zero for that line, and let validation report it.

Right now the item branch reads _currentDetails[e.RecordIndex].Item.SoldItem. If SoldItem is null or BaseSellingPrice has no value, it throws "Item is not sold or base selling price is not set!". Only when a price exists does it set value to RoundCurrency(BaseSellingPrice.Value) and then assign ValidationCodes.TimeBillingItemUnitAmountIsInvalid to e.Result.Code. Because of the throw, that validation result is never reached for unpriced items. The whole import dies on what should be a per-record problem.

I'll replace the throw with a fallback of value = "0" and keep the RoundCurrency path for priced items. The code assignment still runs in both cases. I'm writing the literal "0" rather than calling RoundCurrency(0). That probably gives a different string format than priced values, so I still need to check how value is used afterwards. Throwing a custom validation error was the other option, but the existing result code already covers this case. Tests should cover three cases: SoldItem null, a sold item without BaseSellingPrice, and a normal priced item. None should throw, and all should leave TimeBillingItemUnitAmountIsInvalid set.